On Windows, when the main window is resized, only the waiting screen is stretched to fill it and re-laid out. Any other form on top keeps its old size and layout. Every initialized top form should follow the window size so resizing behaves the same everywhere.

Right now the resize handler in MyMainWindow only acts when APP.isWin holds. It gets the top form from MyForms.getTopInstance() and requires that form to be initialized. It also requires that form to be Form_Waiting._this_, and that Form_Waiting._this_ is non-null. Only then does it set W and H to MyWidth and MyHeight, and the summary says CalcFormSizes then redoes the layout. Because of the waiting-screen check, every other form is skipped on a Windows resize and keeps stale dimensions. I'll drop that check and keep only the null and this_IsInitialized guards, so any initialized top form gets resized.

The initialization guard still matters, because calling layout on a half-built form is probably unsafe. I'll update the summary comment to match. Other forms' CalcFormSizes likely needs a check that it copes with a change in W and H. A test should resize the window while a non-waiting form is on top and confirm its W and H match the window. It should also confirm that an uninitialized top form is left alone.